Some names and comments in the scan modules mislead readers. In the system config module, a variable named `appData` actually holds the LocalAppData folder, while `roaming` holds the Roaming one. A Defender comment calls a finding "Notice" although the code reports it as `Severity.Low`. These should read accurately, so that maintainers don't misjudge which folder or severity is meant. Behaviour must not change.

In the game-location check I resolve two profile folders. The one named `appData` comes from `SpecialFolder.LocalApplicationData`, and the one named `roaming` comes from `SpecialFolder.ApplicationData`. On Windows, "AppData" usually suggests the Roaming folder that `ApplicationData` returns. So the current name invites someone to swap the two, and with them where FiveM is expected to live. Renaming it to `localAppData` matches the surrounding comment and the `Path.Combine(..., "FiveM")` use. The only other place I need to touch is the array of candidate roots. The rename is purely local, so the values passed to `IsAtOrUnder` stay identical. The Defender policy comment says a switch-off alone is "only a Notice", but the `run.Report` call right below passes `Severity.Low` with weight 20. The comment should say Low rather than the code being changed.

The same drift shows up in the security-state module: comments saying "None" and "Notice", plus names like `ucsbEnabled` and `peFirmwareType`. Those get the matching cleanup so the vocabulary follows the real severity names. It is worth a quick search for other stale "Notice" wording. Nothing behavioural shifts, so existing tests should pass untouched. A test that a FiveM path under LocalAppData is still treated as expected would pin down the rename.